Two small contract bugs in the utility class need fixing. DateDiff with an unrecognised DatePart returns 1 instead of the intended -1, so it looks like a real difference. ConvertEnumToStringDictionary rejects a non-enum T but reports the wrong parameter name. Callers need both to be reliable.

In DateDiff, the default branch of the switch sets returnValue to -1 and breaks. Control then falls through to the common Math.Abs(returnValue), so the sentinel comes back as 1. A result of 1 is also a legitimate absolute difference, which means callers cannot tell an unknown part from a real one-unit gap. I could move the Abs into each case, but returning -1 directly from the default branch is the smallest fix. It leaves every known part's result unchanged, and a negative value can never come from a real difference. The test should pass an out-of-range value such as (DatePart)99 and expect -1.

In ConvertEnumToStringDictionary, the ArgumentException names "enumList", which is not a parameter of this method. The thing being validated is the type argument, so "T" is the honest name. The existing test should then assert that ParamName equals "T" when the method is called with int.